In the target's OnTriggerEnter handler, the parameter is named `stay`. That name suggests OnTriggerStay and misleads anyone reading the trigger logic. Rename it so it plainly means the collider that entered. Behaviour must stay exactly the same: chaining to the next target, freezing the car, and completing the level.

OnTriggerEnter receives the collider that entered the trigger, but the parameter is called `stay`. Someone reading `stay.gameObject.tag == "CARCollision"` or `stay.GetComponentInParent<Rigidbody>().isKinematic = true` could reasonably think this is per-frame stay logic. I am renaming it to `col`, which matches the usual Unity naming for a collision argument. Unity matches the message by method name and parameter type, not by parameter name, so the callback keeps firing as before.

This is purely a rename inside one method. I need to update every use together: the tag check, the Rigidbody freeze in the NextTarget branch, and the freeze in the independent isLatTraget branch. Otherwise it will not compile. The NextTarget chaining, the SendMessage("LevelCompleted") to GameController and the Delay coroutine stay untouched. No test should show any difference. A quick play-through of a chained target and a last target would confirm that the car still freezes and the level still completes.